Several dialog handlers carry explicit casts that the compiler no longer needs, like the `(Action)` wrapper around the lambda given to the dispatcher in the scanner discovery callback. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

`Rsm_ScannersFound` marshals its work onto `_Dispatcher` with `BeginInvoke`, casting the lambda to `Action` first. Inside, it returns early when `_UserState` is null or does not equal `e.UserState`. Otherwise it keeps scanners that are not `RESCUE` and whose RS232-ness matches `_IsRS232`, then raises `SearchCompleted`. The cast only exists to give the lambda a delegate type. If the project's compiler gives lambdas a natural type, probably `Action` here, the lambda converts without help. The logic inside stays exactly as it is.

I'm removing the cast rather than switching to another dispatcher call. That keeps the same method, the same queuing and the same priority. The risk is overload resolution. I need to check the project's language version and confirm that `BeginInvoke` still binds to the same overload with no ambiguity. The sibling cleanups in the MDF criteria dialog, dropping `(object)CurrRule` and `(object)null`, need the same check on the conditional and on `SetMessageDialogType`. A test should confirm that `SearchCompleted` still fires on the dispatcher with the filtered list, and that nothing fires when the user state does not match.